In the custom calculation dialog, a value can be written in braces with a unit, such as {Production:Mboe/y}. Only the name before the colon is used to find the measure. When the unit written is not the group's active unit, the new item's command is not built correctly: that value is not turned into its values[i] reference. Creating the item then fails and no item appears. A value should end up in the command whatever unit the user typed, because users often do not know or care which unit is active.

In actionCreate_Click the expression is lowercased, and a regex collects each {…} capture. From the part before ':' it finds and clones the matching MeasureField into foundMeasureFields. Afterwards each placeholder is rewritten as values[i] through string replaces. These use the field's lowercased name in braces and measureName, which is probably built from the name and the active unit. So a placeholder carrying another unit matches neither form. The literal text stays in the command, and the item probably fails later with an error box.

I could rebuild measureName to strip the unit, or rewrite the regex. But the simplest fix that keeps the existing replaces is to remember the text the user actually wrote. The capture comes from the lowercased customCommand, so its case already matches. Alongside foundMeasureFields I keep a parallel list, foundPlaceholders, holding "{" + capt.Value + "}", added at the same point as the field. In the index loop I then replace foundPlaceholders[i] as well. The two lists must stay aligned, so the placeholder is added exactly where the field is added. If a value is written twice with the same unit, one replace covers both. If it is written with two different units, each capture adds its own entry.

The test drives the dialog through reflection. It writes "{Production:Mboe/y} * 2" with the name "Doubled" and invokes actionCreate_Click. A timer closes any MessageBoxForm so a failure does not hang the test. The test asserts that the hierarchy's "Doubled" Command is "values[0] * 2". Cleanup removes the field from the session and the hierarchy.